In the tests that run a Mobility server together with a CareEvent server, each test repeats the same long expression to start the event server with its patient monitoring port aimed at the Mobility server. The duplication makes these tests harder to read and easy to get out of step. Each test should state "start the event server alongside this Mobility server" in one clear step, with no change in behaviour.

Right now at least two tests in this class call AppStartTests.StartEventServer inline. Each passes a lambda that sets data.Server.Settings[EventManagementSettings.PatientMonitoringPort] to mobility.Port.ToString(). The wiring is identical in every place. If it ever needs to change, for example by adding another setting that links the two servers, each copy has to be edited and one could be missed. I will put that setup in a private static helper on this test class. It takes the MonitoringServer and returns the EventServer, and the tests will call it inside their using blocks. Naming the return type means importing the CareEventServer namespace, because EventServer lives there. I'll check that nothing else this class already imports has a clashing EventServer name.

I am deliberately not changing AppStartTests.StartEventServer. Other tests probably use it with other configuration lambdas, and the Mobility pairing only matters here. This class also keeps the same shape as its own StartMobilityServer helper. The tests' assertions and log-in scripts stay as they are. Disposal stays the same too, because the helper only builds the server and each using block still owns it. This is a pure refactor, so no new test is needed. The existing tests that connect to both servers passing as before is the proof.